The view model base for catalogue saving does not expose several fields of its SaveCatalogueRequest entity: SerialNumber, Model, IsReplicateToAllVes, IsActive, CatalogueId, CatalogueUrl, CatalogueEquipmentName and GotoMarketPlace. Screens that edit a catalogue therefore cannot bind to these values, and edits do not reach the request that gets saved. The view model should surface each of these fields with change notification, the same way its existing properties wrap the entity, so the UI can read and edit them. Several other view model bases are missing fields from their entities in the same way and should be brought up to date too.

This view model base wraps an Entity of type SaveCatalogueRequest and, in its Properties region, exposes entity fields as bindable properties. Each one reads from Entity, writes through to it, and raises a change notification. The request type has gained or already carries SerialNumber, Model, IsReplicateToAllVes, IsActive, CatalogueId, CatalogueUrl, CatalogueEquipmentName and GotoMarketPlace, but the view model has no wrappers for them. Bindings to those names on the view model therefore find nothing, and nothing the user types reaches the request.

The fix is to add one wrapper per field, written in the same shape as the existing ones. The getter uses the null-conditional on Entity for reference and nullable types: string for SerialNumber, Model, CatalogueId, CatalogueUrl and CatalogueEquipmentName, and bool? for GotoMarketPlace. For the non-nullable bools, IsReplicateToAllVes and IsActive, the getter returns default(bool) when Entity is null. The setter writes only when Entity is not null and the value differs by Equals, then calls RaisePropertyChanged with the property expression. I could write a general reflection-based helper or switch these files to a generated base, but every other property in these view models is hand-written this way. A different style in just this file would be odd, so I keep to the pattern.

Edge cases come from that pattern. With no Entity set, setters do nothing and getters return null or false, so a binding can show a false checkbox that does not hold the user's choice. That behaviour is the same as the existing properties and stays that way. Equals on a bool? handles null against a value correctly, so clearing GotoMarketPlace back to null raises a notification. Setting an equal string raises nothing, which keeps the UI free of redundant notifications. The types must match the request's declared types exactly, so I need to check SaveCatalogueRequest for the nullability of each field. That includes whether GotoMarketPlace really is bool? and whether IsActive is a plain bool.

The same gap exists in sibling view model bases, and they get the same treatment. CrewTravelDetailResponse and InvoiceReasonCategoryResponse need IsActive, and the latter also needs CreatedOn, CreatedBy, UpdatedBy and UpdatedOn. The others are VesId on DrillCampaignVesselDetail, FromDate on PortTugDetail, Status on CrewSalaryTransferLetterDetail, EppName on EntityComponentTreeResponse, PtrId for the PMS library parts view model, CompanyId on CompanyBankDetail, IsTPA on VesselBerthAccessDetails and ACH_ID on SaveAccCompanyHierarchyRequest. Views or XAML that should bind to the new catalogue fields probably need a look, but that belongs to the consuming modules.

A test should set an Entity and check, for each new property, that the getter reflects the entity. Setting a new value should update Entity and raise PropertyChanged with the right name. Setting the same value should raise nothing. With Entity null, the bool getters should return false, the others null, and setters should not throw. One case should move GotoMarketPlace from true to null and expect a notification.